The DICOM save/load parameter class nested in DicomFormat is named `JFC`. That name says nothing about what the class holds, so the codec code that passes these options around is hard to read and maintain. The type should carry a descriptive name that says it holds DICOM parameters, everywhere it is used.

Right now every place that takes DICOM format options types them as DicomFormat.JFC. That includes the SFC constructor in DicomCodec, the DK field next to the JPEG frame reader, the BGC and OFC/PFC writer constructors, the UFC reader helpers and TFC delegate, VFC.X, and the EQ save path that casts formatOptions. The type is the DICOM parameter bag: transfer syntax, encapsulation info and flags such as FD. The opaque name hides that. I'm renaming it to DicomFormat.DicomParameters rather than adding a wrapper or alias, because a second type would split the API and force casts. Behaviour stays the same; only the type name changes.

The class declaration in DicomFormat has to be renamed too, probably along with any doc comments and any other references elsewhere. The `as` and explicit casts in the load and EQ paths must point at the new name, or the code will not compile once the old name is gone. A test should load and save a DICOM file and confirm the options still reach the codec.